The analog-input conversion tables have no test coverage. Nothing checks that a user can create a table for AIN1, switch it on and get converted values. Writing such a test is not possible today. The test harness can answer only a single colour or file dialog, and it cannot step through the program's own modal windows in order, including one opened from inside another. Message boxes recorded by one test also stay around for the next test, so an "no messages shown" assertion cannot be trusted. I want this flow tested end to end, with each test starting clean.

The harness polls the open windows on the Waechter timer. When it finds a message box, it records the text in Meldungen and closes it. When it finds a window whose type is declared inside CommonDialog and Dialogantwort is set, it runs that single action once and clears it. FarbeSpeichernSchreibtFarbenInsIni is the only test that uses this. For the conversion-table flow that is not enough. Clicking AIN1's "use conversion" box opens frmUmrechnung modally. Its Command4 opens frmUmrechnungsTabelle, also modal. After that table is saved, frmUmrechnung has to be answered a second time with Command1. These are several steps, on our own form types, in a fixed order.

I am replacing the single slot with a queue of pairs: a window type name and a step to run. A step runs only when the window at the head of the queue is visible and its type name matches. Common dialogs show up under the name "DialogForm", so the colour test becomes one queued entry for that name. I considered keeping Dialogantwort and adding a separate mechanism next to it. I am not doing that, because one ordered queue already expresses "the same form twice, with another window in between". The step is started with BeginInvoke instead of being called directly. If Command4 ran inside the tick, it would open the nested modal window while the tick is still running, and the next tick could not answer that window.

Meldungen is a shared list that only ever grows. A small abstract base class whose constructor clears it does the job, because xUnit creates a fresh instance for every test. Every test class has to inherit from it: the form, pin, editor, start, device, script and language-rule classes, plus the new one. GeraetTests already implements IClassFixture, which does not conflict with a base class. I still need to check that Ui accepts a function and returns its value, because the new test relies on that.

Running this flow through frmUmrechnung brings up real defects there. When a table is removed, the whole array is erased if the upper bound is 1 or less. That also wipes the list when two tables are loaded, so the condition should erase only when a single table remains. After an import, TabellenDatei is written to the last slot instead of the slot just filled (MySecRes). The file extension comparison is case-sensitive, so ".CSV" is not imported.

The test clicks picInterface at (20, 350) to open frmAnaIn. It fills in a table named "Testtabelle" with the value 1.0 on row 10 and 3.0 on row 20, both marked as set, then saves it and enables checkbox 0. It should pin three things: the table name on AInUmrechnungsTabelle(0), the flag AInUseUmrechnung(0) being True, and CalcNewAIn(15, …) returning 2.0, which is probably the interpolation between those two rows. It should also check that Meldungen stays empty. A Finally block erases AInLoadedTables and resets the flag, so other tests are not affected.